When the WebView2 runtime is missing, broken or only half installed, the page that hosts BookBrowser can bring the app down. InitTheBrowsers is async void, so any exception from creating the shared environment or from EnsureCoreWebView2Async escapes unobserved. A failed initialization also reaches the completion handler, which goes on to configure a CoreWebView2 that never came up. The page should survive this: the failure is logged, the page stays blank, and the rest of the app keeps working.

Right now InitTheBrowsers creates MainWindow.CoreWebView2Env once if it is null. It uses Files.PATH_WEB and the RendererCodeIntegrity argument, then awaits BookBrowser.EnsureCoreWebView2Async. The constructor fires the method and forgets it, as its comment says. Because the method is async void, a throw from CoreWebView2Environment.CreateAsync or from the ensure call has no caller to catch it. It probably lands on the dispatcher as an unhandled exception. Separately, BookBrowser_CoreWebView2InitializationCompleted assumes success. It touches BookBrowser.CoreWebView2.Settings, which is probably null when e.IsSuccess is false.

I can't make the method return a Task and await it, because a constructor can't await. So I'll put a try/catch around both the environment creation and the ensure call inside the method, and log through Files.Log in the same "catch===" style used elsewhere. I'll also guard the handler with an early return when IsSuccess is false, so a failure reported only through the event is handled too. If environment creation throws, the static stays null, and the next page to open will try again. That seems right. The dialog's own InitTheBrowsers needs the same wrapping around PriWeb. I'll update the constructor comment so it no longer says the exception goes uncaught.

A unit test for this is awkward because it needs a real WebView2 host. The behaviour worth pinning down is that a failed ensure call leaves the page built and produces a log entry rather than an unhandled exception. The completion handler should also not throw when it gets a failed event.